A late "number expired" notice in the remote studio flow can throw the screen back into registration even when no number is on display, for example after a decline or failure. Expiry should only matter while a number is shown or awaiting the studio.

Right now the transition for RemoteStudioEventKind.NumberExpired fires for every phase except Controlling, sending it to Registering. A number only exists between Registered and the studio taking control, so an expiry that arrives late hijacks whatever the user is doing. Declined and Failed already have their own route back to Registering in the arm just above, and a stale expiry during Registering would pointlessly restart it. Extending the exclusion list with more kinds would keep breaking whenever a new phase is added. So I'd rather turn the guard into an allow-list: ShowNumber or WaitingForStudio. Those are exactly the phases reached from Registered and StudioNumberPending.

Events that match no arm probably fall through to a default that leaves the phase as it is. I still need to confirm that. Tests should check that NumberExpired moves ShowNumber and WaitingForStudio to Registering. They should also check that it leaves Controlling, Declined, Failed and Registering untouched.